The method that looks up localized message text has a name that says nothing about what it does. Every place that builds a user-facing title or message, such as the error reports for a file that is locked, denied access, or fails some other way, reads as an unreadable chain. That makes these paths hard to review and easy to get wrong. I want the lookup to have a plain, descriptive name that is used the same way everywhere. The text, arguments and messages users see must not change.

In this file, after an operation returns a status, the code reports a problem to the user through the `___xx_xx_xxxxxxxx_x_____` member. It branches on whether the status is `Locked`, `AccessDenied` or something else, and it does this under two outer conditions, so six calls are built the same way. Each call passes a title and a message. Both come from the static lookup on `_x_xxxx____xxx_x__x_x__x`, currently named `_x_xxx__xxx_xx_x___x_xx`. The lookup takes a key produced by `___x___xxxxxx_xx_x_xxxx_`, an integer (0 or 1 here) and `false`. The message goes through `string.Format` with `fileName`. The name of that lookup is the only part of these lines that stops a reader from seeing "fetch the localized text for this key".

The need is about readability, not behaviour. The lookup is called from many places. I can see it in an import dialog setting `Title`, a radio label and `currentBrainLabel`. I can also see it in a location-validation path. Each of these repeats the same opaque name. A parallel lookup on `_x___xx__x_____x__xxxxxx`, used by the job-resume code for `resumeOption` and `restartOption` and for `HandleError`, has the same problem. I plan to give both the same readable name, `GetText`, so the two read alike.

I could wrap the old method in a new, well-named one and leave the current callers alone. That keeps two names for one operation, and the unclear one would keep showing up in new code by copy and paste. A real rename of the method, with every call site updated, leaves one name to search for and removes the old one entirely. It is also the smallest change in meaning: the arguments, the key strings and the `string.Format` wrapping stay exactly as they are.

The rename has to cover every overload. Some callers pass a `string[]` of values instead of the integer, for example the `currentBrainLabel` call with the object names, and the `HandleError` call. Those must end up on the renamed method too, or the build breaks. Because C# binds these calls at compile time, any caller I miss fails to compile, which is a useful check. I still need to look for any lookup of the method by string name, such as reflection, which the compiler would not catch. The scrambled key strings passed in I leave exactly as they are.

What else has to change: every file that calls either of the two lookups, and probably more than the ones I have open. For this file, only the six reporting calls change. The status checks, the `fileName` formatting and the final `return status` stay the same.

A test should confirm that behaviour is identical for each branch. For a `Locked` status, an `AccessDenied` status and any other status, under each outer condition, the reporter should receive the same title and the same message, with `fileName` filled in, that it received before. Similar checks on the import dialog title and the resume and restart option texts would confirm that the other renamed call sites still resolve to the same text.